A notice dialog with no button, such as "Connecting..." or loading, stays alive for one frame after it turns Deactive and is destroyed only on its next update. A caller that keeps it can still read it as a live, Deactive dialog during that frame. Reopening the shop just after a purchase can land on that stale notice. A closed notice should read as gone (== null) from the moment it becomes Deactive, with no frame in between.

Today the Deactive branch at the top of Update checks m_Notice and calls Destroy on the gameObject. That branch runs only on the frame after Wait has set the mode to Deactive. Destroy is also deferred to the end of the frame. So for a while a kept reference still compares non-null and reports Deactive. That gap is the problem, and it probably also explains the shop reopened right after a purchase with its notice still closing. Nobody needs a notice as Deactive, because the caller that closes it just waits for it to disappear. I would rather end its life at the moment it changes state than in some later update.

So in the Wait case, right after SetMode( Mode.Deactive ), I destroy a notice with DestroyImmediate. Plain Destroy would bring the delay back within the frame. The Deactive branch then just returns. Nothing on the object should run after that in Update, since the call sits at the end of the switch. Dialogs that are not notices keep their current behaviour. The class comment needs rewording. The shop test should pin this down by waiting through the close modes, stopping purchases, switching back to the shop and checking that the stop message shows.